The code that builds our scenes from script has drifted out of step with the gameplay and menu components. It still assigns fields on the pause menu, the player interaction component and the start menu that those components no longer declare, so the builder no longer compiles and no scene can be produced. The UI canvases it creates should also be real UI objects from the start, not plain scene objects. I want the builder to compile again and still produce the same menus, sliders, cursors and buttons, wired to the same callbacks.

The builder wires up each component by assigning its public fields directly. In the pause menu it fills `menu.cursorSizeSliders`. On the player it creates two boxes, `horizontalArrow` and `verticalArrow`, under `rotationArrows`, then turns off their colliders. It also sets `uiColorWhite`, `uiColorRed` and `interactionInfoScaleCurve` on the interaction component, and builds a `lineRect` image with a `lineRightText` label. On the start menu it sets `defaultGamepadLookSensitivity`, `defaultGamepadZoomSensitivity` and `playerSelectedAnimateSpeed`, and stores the back button in `playerSelectBackButton`. The components have probably dropped all of these fields, which is why the builder stops compiling. I still need to check each component to confirm none of them is still declared somewhere.

I don't want to add the fields back just to satisfy the builder. That would put dead state back on the components. The builder should follow the components, not the other way round. So wherever a field is gone, I stop assigning it. Where the assignment was the only reason an object existed, the object goes too. The arrow boxes are only there to fill the two arrow fields, so I drop them. The collider loop only exists to disable those boxes' colliders, so it goes with them. The line image and its label go for the same reason.

The cursor size slider and the player select back button are different. Each still does real work through its callbacks: `SetCursorSize` and `SetInfoCursorSize` for the slider, and `StopPairingPlayersEarly` and `ResetDeviceSelect` for the button. So I keep calling `Slider` and `Button<Button>` with the same names, positions and callbacks, and only throw away the return value. That keeps the menus looking and behaving the same. The cursor size preview still has its own array, so it is unaffected. `rotationArrows` itself stays: it keeps its position, zero scale and inactive state, and is simply left with no children.

For the canvases, `New` is called for the pause, player, cursor and start canvases, and then a `Canvas` is added. I want each of these objects created with a `RectTransform` from the start by passing that type to `New`. Otherwise the object begins with a plain `Transform` and relies on adding the `Canvas` to convert it. That is probably fine in practice, but it is implicit, and any step that touches the transform before the canvas is added would see the wrong type. I need to check that `New` accepts extra component types. If it doesn't yet, it has to be extended as well.

Once the collider loop is gone, this file may no longer use `Array.ForEach`, so the `System` import may become unused. That needs a look, though it is harmless. Any other scene code, or any saved data, that reads the removed fields also needs a search. The menu and interaction components need checking too: they should not expect the builder to fill a field it no longer sets, such as the back button or the slider array. If one of them does, the gap will show up at runtime as a null reference rather than as a compile error.

A test should build the scene in edit mode and check four things. Every canvas object should have a `RectTransform`. The pause menu should contain a "Cursor Size" slider for each player, next to its preview. The "Player Select Back" button should exist and should trigger the pairing reset when invoked. `rotationArrows` should exist, be inactive and have no children. Running that build without exceptions, and with the builder compiling, covers the main regression.